The DAO listing methods and `AtualizaModelo` have new signatures, and this PDV code no longer builds against them. Callers should get a fully read list of invoice items before the loop does more database work, and the pre-venda flow should keep its current model update.

Right now the pre-venda flow calls `AtualizaModelo(IdPreVenda, IdModeloDocumentoFiscal)` with two arguments. The NF-saída item routine assigns `daoNfSaidaItens.TodosRegistros(IdNfSaida, null)` straight to an `IList<NfSaidaItens>` and then loops over it, checking `consolida_estoque == "N"`. `AtualizaModelo` probably now takes a third parameter, most likely an optional transaction or context. Passing `null` should keep this call working as before, though I still need to confirm that `null` is the intended "none" value.

`TodosRegistros` probably no longer returns a concrete list; it may hand back a lazy sequence tied to an open reader. Iterating that while issuing other commands on the same connection could clash with the reader. So I copy the result into a `new List<NfSaidaItens>(...)` before the loop, which drains the reader first. That is better than casting, which would throw if the returned type isn't a list. The sibling forms need the same wrapping: `FormataGrade`, `PreVendaItem` and `PreVendaFatura`. A test should check that items with `consolida_estoque` "N" are still processed and that looping while updating doesn't fail.